The collar readout and GPS download code is hard to follow because several local variables are named after something other than what they hold. The field holding the collar frequency differs from the VHF on-hour field only by letter case. The "programmed collar" flag is named after GMT. The mortality setting, the stored block count, the byte just read from the GPS port and the line being built all have misleading names. I want these names to describe their contents so the parsing can be reviewed safely. The readout text, the bytes sent and the saved files must stay exactly the same.

The collar-reading routine pulls a fixed sequence of bytes from `com`, subtracts 48 from most of them, and builds a report in `text`. The first six characters become the frequency, with a dot after the third, and are stored in `vhfon`. A few lines later the same routine declares `vhfOn` for the VHF on-hours. Two locals that differ only in case is the clearest reason for this cleanup. A reader who sees `vhfOn == "207207"` can easily confuse it with the frequency string.

The other names are misleading in the same way. `gmtCheck` is set to false when both hour fields equal "207207", which the existing comment describes as an unprogrammed collar. After that it only gates whether later report lines are written. It has nothing to do with GMT, so I'll call it `isProgrammed`. `remDownload` is compared with "0", "1" and "2" to choose the mortality text, so it becomes `mortalitySetting`. `timesOn` holds two bytes joined as decimal text and is printed as "Blocks of data stored", so `blocksStored` fits. In the GPS download method, `date` holds each byte returned by `gpsCom.ReadByte()`, so it becomes `dataByte`. `tostring` is the buffer for a 64-byte line and for the three-digit timeout counter, so it becomes `text`.

I'm doing this purely as renames: no reordering, no extraction into helpers, no changes to conditions. The reads in the collar routine are positional. The comments point out reads kept only to keep the stream aligned, such as the skipped byte before the mortality setting and schedules 2 and 3, which are always consumed. Restructuring that code risks shifting a read and breaking every field after it. Tidying the repeated `Convert.ToString(com.ReadChar() - 48)` pattern is tempting but is a separate change. The odd `timeLimit` mapping from 17 and 19 to "10" and "12", and the `timeouts != 11` guard, also stay untouched.

Before renaming `tostring` to `text`, I need to confirm that no other local or field named `text` is in scope in that GPS method. The collar report's `text` is declared in the earlier routine, but the method's full body still needs a check for a clash or shadowing. `dataByte` and `isProgrammed` should also be checked against existing names in their methods. Every occurrence must change together. `isProgrammed` appears in several guards, including the two that combine it with `Convert.ToInt16(numSchedules)`. Missing one would not compile, so the compiler should catch any misses. The comment that mentions `gmtCheck` by name needs updating so it stays accurate.

The related conversion code gets the same kind of cleanup. `streetAdd` and `temp` there actually hold latitude and longitude text, and `prevLine` holds the previous output. I'll rename those to match, and inline the single-use dialog result. These changes are only about naming and inlining and don't change behavior.

Since behavior must not change, a test should capture the complete report text for a few byte streams. One case is an unprogrammed collar with "207207" in both hour fields, where most lines are suppressed. Another is a programmed collar with each mortality setting and one to three schedules. The frequency formatting with its dot should be checked. The "Blocks of data stored" value should show joined digits, so 1 and 44 give "144". For the GPS path, a test should check that bytes 0 and 77 are dropped from the saved line and that the counter is sent zero-padded to three digits, as "007" for round 7. These outputs should be identical before and after the renames.